The table wrapper classes in the SmartList Builder dictionary reach the Dexterity dictionary through the fully qualified static path on TableProxy. The new SmartView wrappers use the inherited root member instead. The older wrappers should use the same shorter form, so all wrappers read consistently and are easier to maintain. Behaviour must not change.

Today the WrappedTable getter for NLB_Additional_Tables resolves the table lazily. If formName is null it looks up the table in root.Dictionary.Tables. Otherwise it looks it up under the named form's Tables. In both cases it spells out root as Microsoft.Dexterity.Bridge.TableProxy.root. The class derives from TableProxy, so root is already in scope as an inherited member, and the qualification is only noise. The new SmartView wrappers already write plain root.Dictionary.

I'll drop the qualification in both branches and keep the cast, the null checks and the caching exactly as they are. That keeps the code the same as its siblings. I won't move the shared lookup into a helper, because every wrapper repeats this pattern and the change should stay mechanical.

The same edit applies to the other NLB wrappers: Export_TEMP, Defined_Actions, Export_Text_TEMP, Defined_Action_Parameters, Calculated_Alias_Fields_TEMP and Additional_Table_Fields. The form branch still throws if the form or table is missing, and that stays as it is.

A test should confirm that WrappedTable returns the same Table instance as before for both the global path and the form-scoped path.